When an animal is recorded from the vetlist screen and it is not a vetlist animal, its herd change is filed as a wellness change. It should be filed as a hospital list change, so the pending change carries a type that matches the list it came from.

Today the herd change built in the vetlist view model sets ChangeType from animal.IsVetListAnimal. It uses HerdChangeType.VetList when that is true and HerdChangeType.Wellness otherwise. The non-vet branch is reached by animals that came from the other list, probably the hospital list, since the related view models track IsHospitalListAnimal next to IsVetListAnimal. Wellness mislabels these changes. The fix is to make that fallback HerdChangeType.HospitalList. I keep the two-way ternary and do not branch on IsHospitalListAnimal. This screen only handles vet and hospital animals, and a third case would need a type I have no defined behaviour for. The other fields on the change stay as they are: ResponsibleId, DairyCowId, IdentificationType.Unknown, ChangeStatus.Pending and the pen fields.

Other view models are moving to the Data.Entities enums at the same time. I still need to check that HospitalList exists on Models.Herd.HerdChangeType and that whatever consumes these changes handles it. A test should pin both branches: a vetlist animal yields VetList, and a non-vetlist animal yields HospitalList rather than Wellness.